When a task set to "As Late As Possible" is pushed later by the schedule, its as-soon-as-possible successors stay where its early dates would have put them. They can then sit before the predecessor they depend on, and the project finish, slack and critical flags come out wrong. Separately, asking whether one task can become the successor of another gives the wrong answer when the link would close a circle. Both need fixing, with tests that pin down the correct results.

The PDM calculation runs the forward pass, then the backward pass (SetLateDatesPDM), then SetEarlyDatesPDM_ALAP, which moves each as-late-as-possible task onto its late dates. By then, its successors have already been scheduled from its early dates and are never revisited. In the case I want to test, project start Monday, X is three days, Z is one day as-late-as-possible, and W follows Z. Z should land on Tuesday and W on Wednesday, the last day, so W should be critical and the project should finish Wednesday 17:00. Today W probably stays on Tuesday. My plan is to run the forward pass a second time over the tasks that come after the first such task in forward order, skipping the as-late-as-possible ones themselves. During that pass I give each active, automatic, non-summary ALAP task its late dates as its early dates, and afterwards I restore its real early dates, because slack depends on them. I prefer this to rewriting the ALAP pass, which would duplicate the forward logic. Since dates can now move after the first pass, the Gantt metrics also need recomputing once slack is set.

CanBeSuccessorOf passes its arguments to CheckForCicles in the wrong order, so it probably tests the reverse link. With A before B before C, A as a successor of C must be refused, and C as a successor of A must be allowed. A test should check both directions.